In the robot's patrol movement, the local variable that holds the result of each model.Move call is named as if it were the direction to move next. In fact it tells which side the robot bumped into, so the code reads as though the robot reverses whenever it is told to keep going. The name should say what the value means, so the bounce logic is clear to whoever maintains it next. The robot's behaviour must not change.

The movement method checks Direction four times, once for each of Right, Left, Up and Down. Each check calls model.Move with a unit PointF step and false. If the returned Directions value equals the current heading, the robot flips to the opposite heading. The value is therefore the side on which movement was blocked, yet each branch stores it in a variable called newDirection. That reads as "the direction to go next" and hides why matching the current heading causes a reversal. I'm renaming it to blockedDirection in all four branches so the name matches what model.Move returns. I'm keeping the four-branch structure as it is, because any refactor would risk changing the fall-through between branches.

Because the if blocks are not else-if, a robot that reverses can run the next branch in the same tick. Renaming leaves that untouched. Each variable is scoped to its own block, so there are no collisions. Nothing outside the method uses these locals, so no other code needs to change. Existing tests of the bounce behaviour should pass unchanged. A test that moves a robot into a wall and asserts that it reverses would confirm this.